The GPS/RT record parsing code works, but its local variable names are hard to read and sometimes misleading. The base-point stream name sits in a variable that suggests an RTK method subtype. The latitude and longitude split arrays have long, garbled names, and loop variables are called "once". The cut-height column index is named as if it covered fill too. A rounded value is called "realVue". Anyone reviewing the stake-out, coordinate conversion or stream-name logic has to decode these names first. I want clear, accurate local names throughout, and the parser's output must stay exactly the same.

This parser reads the MO record, the GPS records, the base records and the stake-out CTSD0/CTSD1 lines into structures such as gListOfGPSSection. The logic is fine. The local names are what slow a reader down. In the method that builds the GPS section, strRTK_and__subtype is filled from getRTFieldValue("MO", "--RTK Method:", "Network:", false). Each GPS record whose StreamName is not "-" then overwrites it, and each base point takes its current value as baseInfo.StreamName. So the variable really holds the stream name for base points, not an RTK subtype, and I rename it baseStreamName. The nearby comments already describe it that way, so they stay correct.

The DD.MMSSsss conversion splits Position_LAT_WGS84 and Position_LON_WGS84 on '.' into arrays with unclear names. I rename them latParts and lonParts. The Count() > 1 check, the Double.TryParse of the second part, and the call to getDegreeFraction with that part's length all stay the same. The comment's example, where "47.123456" becomes "47,2096000000", still describes the code, because I change no logic.

In the stake-out method, posSTK_delta_cut_fill_h is the index of "Cut" only. The "Fill" index already has its own variable, posSTK_delta_fill_h, so I rename the first one posSTK_delta_cut_h. headerTokensA1 and headerValuesA1 are the only token and value arrays this method fills, so I drop the suffix. I leave headerTokensA2 and headerValuesA2 alone. They look unused here, but removing them is a separate decision and still needs a look. The bounds checks stay exactly as they are: pos >= 0 and Count() >= pos + 1. So does the sign logic, which gives '-' plus the cut value, falls back to '+' plus the fill value when cut is empty, and otherwise keeps "-".

I could rename the public methods too, for example getRTFieldValue or getItemRTRows, but those names may be called elsewhere. Renaming them would widen the change beyond one file with no gain in clarity. I limit myself to locals, so signatures stay the same and callers need nothing. The names I pick follow what each value is. The "once" loop variables over fieldLines become line. In getRTValue the loop walks the delimited pieces of RTLine, so there it becomes field. realVue becomes roundedValue, indexOfThe becomes ofIndex, and the substring after 'G' becomes suffix.

The main risk in a rename like this is a clash with a name already in scope, or a missed use that still compiles against a different variable. I check each method for an existing line, field, suffix or ofIndex. The lambda in the CTSD loops uses c, which does not clash. The compiler will catch any leftover reference to an old name, but a shadowing mistake would not be caught, so scope is what I check by hand.

Since behaviour must not change, a test should compare parser output on a representative file before and after the rename. It should cover several points. A lat/lon value with a fractional part should convert to the comma form. A base record that comes after a GPS record with a StreamName should inherit that name, while one before it gets the MO "Network:" value. A stake row with an empty Cut and a present Fill should give '+' plus the fill value. A "Valid Readings: 1 of 4" line should still give 1.